The print center page is only partly wired up after its screens were reorganised. The main page still points at the older entry points. The style library screen, batch blank import, the "develop with this blank" button, the blank detail pane and the reload-time cleanup of trashed designs do not reach the current implementations. The confirm screen's "new group" button is still disabled. Each of these actions should open or run its current screen or behaviour, with the same enabling rules as before, so the full flow works end to end again: browse blanks, develop, confirm, save to the catalog.

The page dispatches everything from a few central places. `Reload` fetches capabilities, blanks, designs and styles, and then, when the `design-trash-v1` feature is present, calls `RefreshDraftDesignStatus`. `Render` switches on `_screen` and calls `Styles()` for the styles screen. `Blanks()` wires the import button to `ImportBlank`, fills the right-hand pane through `BlankDetails(details)`, and hands `Move` to the footer's "用这件胚衫开发 →" button. The screens have been moved into their own partial files with different entry points, so these call sites now refer to the old names.

The biggest shape change is the style library. It is now a method, `StyleLibrary()`, that builds and returns a `UIElement` instead of writing into `_body` itself. `Render` therefore has to add the returned element to `_body.Children`. That is fine because `Render` has already cleared the children, columns and rows just before the switch, so the library fills a clean body. Its own internals now use the page's local `Search`, `Quiet`, `StatusBadge` and `UpdatedText` helpers, which probably need a check that they exist with matching signatures.

For the develop button, the new develop partial exposes `ShowDevelop`, which is just `Show("develop")`. The confirm screen already uses it as its back action, so pointing the blanks footer at it gives one navigation path. I keep the footer's enabling condition exactly as it is: `_canDevelop`, a selected blank, and status `active`. An archived blank stays viewable but not developable. `Develop()` itself also falls back to the blanks screen when `_blank` is not an object, which covers a stale selection.

The detail pane is now driven by a field plus a `ShowBlank()` method, presumably so other handlers can refresh the selected blank's details without rebuilding the whole screen. Inside `Blanks()` the local variable is also called `details`, so I assign `this.details=details` explicitly before calling `ShowBlank()`. Without the `this.` it would be a self-assignment of the local. The field's declaration and `ShowBlank` live elsewhere and still need a look to confirm that they agree on type (`StackPanel`). The refresh still runs inside the card-rebuilding routine, so every filter or resize refresh re-renders the details too.

The import button moves to the batch import routine, and the reload cleanup moves to the routine that forgets trashed designs. I keep the non-trash branch untouched: without the feature, a selected design that no longer appears in `_designs` is cleared. On the confirm screen, the new-group action becomes live and saving goes through the catalog save routine with the groups, name and result controls. Those routines belong to other files, and I would verify that they handle cancellation and errors themselves.

A test should pin down the following. Selecting the styles screen produces the library element as the body's only child. The develop button is disabled for an archived or missing blank and, when enabled, lands on the develop screen. The detail pane reflects the clicked blank after a card click and after a filter change. With design-trash enabled, a selected design that was trashed is dropped on reload. Without the feature, a vanished design is still cleared. The import button starts the batch flow rather than the single-file one.